The search client runtime always locates the search service package through its own default lookup. A plugin that is loaded from its own package directory, such as the memory session store plugin, cannot tell it where that package lives. Connecting, stopping the service, probing a store opening and preparing a store opening can therefore read the wrong package, or fail to find one, when the plugin runs from a location the default lookup does not resolve. Callers need a way to say which package directory these operations use. Existing callers that give no directory should keep today's behaviour.

Right now every public entry point on SearchClientRuntime (ConnectAsync, StopServiceAsync, PrepareStoreAsync, ProbeStoreOpeningAsync) builds a platform and ends up in InstallAsync, and the reader-schema path goes through ReadReaderAsync. ReadReaderAsync calls ReadPackageAsync with a hard-coded null, so it always takes whatever default package location ReadPackageAsync resolves. InstallAsync probably resolves the package the same way when it gets no explicit directory. That means the caller has no say in which package is installed or whose catalog counts as the reader schema.

That is a real problem for the memory session store plugin. It has its own Context.PackageDirectory, and the service package it expects sits there. If the runtime resolves a different directory, the install can point at the wrong payload, and the reader catalog used to validate and digest the store may not match the build that is actually shipped. The ResolveFailureAsync comment says evidence is re-bound against the reader catalog "currently shipped in the package", so the package has to be the right one.

My plan is to thread an optional string? packageDirectory through every public and internal overload, defaulting to null. Null keeps today's resolution unchanged, so other callers need no edits. I place it after the CancellationToken so existing positional calls still compile. That ordering is a little unusual. An alternative would be to carry the directory on ServiceFolders, and the code half-invites that because folders are already copied with `with` for the non-owner installs. But ServiceFolders describes the service's storage, not where the client package comes from, and those copies would have to keep the field in sync. A separate parameter is more explicit. At the InstallAsync calls I pass it by name, because the startup-state overload already has a positional ServiceStartupState there.

The part easiest to miss is inside PrepareStoreAsync. The directory has to reach the initial ReadReaderAsync, the non-creating InstallAsync that finds an existing registration, the install that carries the startup state, and every ResolveFailureAsync call. Those include the two lambdas passed as recovery callbacks and the call in the catch block. Any ResolveFailureAsync call that misses it would quietly fall back to the default package during recovery. The reader schema would then differ from the one the opening was prepared with, and the recovered commit could be judged against the wrong catalog. ResolveFailureAsync also runs its own ReadReaderAsync and InstallAsync, so both need the value. The probe path reads the reader only when the request carries none, and its install needs the directory as well.

In StopServiceAsync, the existing catch for PackageInvalid keeps the same condition. Only the install inside the try changes. On the plugin side, every call into SearchClientRuntime passes Context.PackageDirectory: the probe, the StoreInUse stop-and-reprobe, PrepareStoreAsync, ConnectAsync and StopServiceAsync. That way probe, prepare and connect all agree on one package.

For tests, I want to check that a non-default directory reaches ReadPackageAsync through both the prepare path and the failure-recovery path, so the reader digest comes from that package's catalog. I also want to check that the probe and connect paths install from it. A companion test should confirm that leaving the argument out still resolves the default package, and that the internal overloads taking an IServicePlatform behave the same way with a fake platform.